When the map editor resaves all map files, nothing checks the readable copy of each map that it writes beside the project. Without that check, the plain JSON in DataTable/RawMapData could drift from the encrypted shipped file unnoticed. The resave test should also confirm that each raw copy matches the decrypted map.

Right now the resave test copies the shipped map .txt files to a scratch folder and runs "send MapEditScene ResaveAllMapFiles". It then asserts that each shipped file's text still equals its copy's text. That shows the resave reproduces the encrypted files exactly. It says nothing about the raw JSON the editor also writes under root/DataTable/RawMapData, which people read and diff when they work on maps. If that output went stale or were written from different data, no test would catch it.

I'll turn the single assert into a small block per file. It reads the shipped text once, keeps the existing equality check against the copy, and adds a check that CryptMgr.Decrypt of that text equals the RawMapData file of the same name. Both asserts carry the file name as the message, so a failure points at the map. Comparing against the decrypted shipped text, not a re-serialized object, pins the exact text the editor is meant to emit. That path assumes the raw folder sits under root, so I should confirm where the editor actually writes it.